When someone searches for a person with no national code by entering "0" or "0123456789", the search form closes before the person editor opens. The newly added person then cannot be picked from the search results. The form should stay open and show that person, matched by full name, so the user can select them right away.

Right now the "0"/"0123456789" branch sets persons.addperson and persons.nationalCode, then calls Close() before opening the persons editor with ShowDialog. When the editor returns, the code writes persons.snamefam into searchTextBox, sets searchComboBox.SelectedIndex to 2, and calls btnSearch_Click. Because the form has already been closed, that search runs against a form the user no longer sees. On top of that, index 2 is a surname search, but snamefam holds "first last", so a surname match probably misses. I will drop the Close() call and switch the index to 3, which I take to be the full-name search. I need to check that index 3 really is full name in the combo's item list and inside btnSearch_Click.

The order of the text assignment and the index change has to stay as it is. The existing comment explains that the search is run explicitly, and that reversing the two lines would search the name as a national code. If the editor is cancelled, snamefam may be empty or stale, and I should probably look at what the search does with that. A test should enter "0", add a person, and confirm that the form stays open with that person listed under a full-name search.